Healing is capped by a per-object maximum health that defaults to 100. Objects that start above it, like the alpha wolf at 200, can't be healed at all, and others stop at the cap. We want healing to add the full amount to current health with no ceiling, so every object heals the same way whatever health it starts at. Damage handling should stay as it is.

Today a non-negative amount sets _health to Math.Max(oldHealth, Math.Min(oldHealth + amount, _maxHealth)). _maxHealth defaults to 100 and damage never clamps to it. So an owner above the cap keeps its extra health but gains nothing from healing, and one below it gets cut off at the cap. Raising MaxHealth per object would only move the problem to every object that needs tuning. The ceiling itself is what we no longer want, so I'm dropping the MaxHealth property, its backing field and its copy in CopyTo. The heal branch becomes a plain oldHealth + amount, followed by _UpdateHUD as before. The damage branch stays untouched, including the floor at 0, the game type's chance to refuse, HealthLowered and the player death.

Removing a public property may break anything that sets MaxHealth, such as scene data or other scripts. That still needs a search before I remove it. The doc comment on the heal/damage method must drop the "up to MaxHealth" wording. A test should cover four cases. Healing from 90 by 50 gives 140. Healing an owner at 200 raises it. A zero amount leaves health unchanged but still refreshes the HUD. Damage should still stop at 0.